Applying to become a board member fails when someone who is not signed in posts the "applyboardmember" action. The page breaks instead of handling the request quietly. The application should only be submitted for a signed-in user, and anonymous visitors should not cause an error.

In Control4, when QueryString_action is "applyboardmember", the code calls BLL.Action.ApplyBoardMember. It passes (Int32)CurrentContext.GetSession("userserveraccountid") with no check. For an anonymous visitor that session value is probably null, so unboxing it to Int32 throws and the page errors out. The comment above it already admits this path depends on the user being signed in. The smallest fix is to add a null check on the same session key to the existing condition. Then the call runs only when an account id is present, and nothing is submitted otherwise. I prefer guarding the condition over defaulting the id to zero, which would submit an application tied to a bogus account.

When the guard fails, _actionResult and _message stay unset. How the page then reports that state needs a look, possibly alongside the other files being touched. Tests should cover two cases. A posted apply action without a session must render without an exception and must not call ApplyBoardMember. A signed-in user's application must still go through, with its content fields joined by commas.